INombreService, the contract for the pig counts of a pickup slip, is internal. Code outside its assembly cannot see or depend on it, unlike the other business service interfaces, which are public. It should be public, with doc comments on its less obvious lookups.

INombreService extends ITableService<INombre> and declares lookups by pickup slip, by a list of slips, by route with an optional unloaded filter, and by route or unloading stage, plus SupprimerNombresEtapeAsync. Its modifier is internal. Sibling contracts in the same namespace, such as IAbattoirService, ITrajetService and IBonEnlevementDemarcheQualiteService, are declared public. Consumers in other projects probably need to resolve or reference this service as well, and an internal interface blocks that.

The smallest fix is to change the modifier to public. InternalsVisibleTo would be narrower, but it would leave this service inconsistent with its siblings. ITableService and INombre must already be public, or the public interface will not compile. That needs a look, as do any implementing classes. While I am here I will document the summary, the OR semantics of FindByIdTourneeOrIdEtapeDechargementAsync, and what SupprimerNombresEtapeAsync deletes. The signatures stay unchanged. Tests can only check that the type is visible from another assembly, for example by resolving it from a test project.